The session accessors have names that say nothing about what they return. GetTable hands back the message bank and GetSensor hands back the zone table. Callers in the Alerts code are hard to read and easy to misuse. Each accessor should be named after what it returns, so the intent is clear.

In this alerts view, LoadData pulls the message bank through step.GetSession().GetTable(). ReleaseRemovedMessages walks GetSensor().GetPrimaryEntries() to reset ChannelInfo entries, and when no non-empty messages remain it resets every channel to 0, including ones holding InvaildID. The logic is fine. The problem is the names: GetSensor is declared to return a ZoneTable, and GetTable returns what is stored as a MessageBank. Anyone reading this loop has to look up what a "sensor" is.

I'm renaming rather than wrapping the old names in aliases, because the generic names (Gauge, UpperLimit, Marker, Buffer and the rest) are spread across both configuration classes. Keeping both sets would leave the confusion in place. The overrides GetZoneTable/SetZoneTable, the setters in the initialisation code, and the other Alerts callers such as GetBuffer becoming GetZones all need to move together. I'll search the project for any remaining callers. Behaviour should not change, so a compile plus the existing message-release behaviour is what a test should pin down.